The lunch-box screen refers to lunch-box categories and unlock ("open") types by names that no longer match the lunch-box data definitions. The same concept is also named differently from file to file: one place calls the item-unlocked open type a stamp, another calls it a one-time item. As a result the lunch-box code and its neighbours do not build against the current data layer, and the lunch-box editor cannot be exercised. The screen should use the data layer's current names so the project builds again, while filtering, stock counts and icons behave exactly as before.

Today LunchBoxManager decides three things from the data layer's enums. First, whether a tapped food icon is limited by stock: the gudetama category, okazu and stamp are limited. Second, which entries belong on the gude panel: only the gudetama category and stamps. Third, how much stock an entry has, from its open type. An always-open entry gets GameCtrl.GetData().mLunchBoxLimitMax. An egg-unlocked entry gets UserEgg.GetMadeCount and is skipped when that count is zero or less. An item-unlocked entry gets UserItem.GetItemHaveCountById(mOpen.mOpenId) and is skipped the same way. The code spells these as eLUNCHBOX_CATEGORY.MELVAZO and eLUNCHBOX_OPEN.ALWAYS, MADE_EGG and STAMP. ItemBoxPopupUseConfirm spells the item-unlocked case as eLUNCHBOX_OPEN_TYPE.ONETIME_ITEM. So the callers disagree with each other, and they no longer match the definitions in DataLunchBox.

The fix I want is a pure rename at the call sites. MELVAZO becomes eLUNCHBOX_CATEGORY.GUDETAMA. The open types map to eOPEN_TYPE.DEFAULT_OPEN, GUDETAMA_COOKING and HAVE_ITEM. I could add aliases in DataLunchBox to keep the old spellings alive, but that would leave two names for one value, which is the confusion that caused this. I'd rather every caller use one vocabulary. The mapping is clear from what each branch reads. The egg branch counts made gudetama, so it is the cooking unlock. The stamp branch counts a held item by mOpenId, which is what the popup's one-time-item branch also does, so both become HAVE_ITEM.

The main risk is numeric. mCategory and mOpen.mOpenType are ints from master data, compared against enum casts. I still need to check that GUDETAMA, DEFAULT_OPEN, GUDETAMA_COOKING and HAVE_ITEM carry the same values as the names they replace. Otherwise the filtering would silently change. The same sweep has to cover the other callers that drifted: ItemBoxPopupUseConfirm (which also moves to PopupController), OptionInformation's information categories, and ButtonItemTrade's item categories.

A test should pin down the behaviour around these enums, not the names. An okazu food built as a source should still be placeable. Gude-panel filtering should still admit only gudetama and stamp entries. The stock rules should still hold: the global maximum for always-open entries, and skipping egg- and item-unlocked entries when the player has none. The lunch-box undo tests, which build an okazu food source, would also guard the editor path once it compiles again.